The record lookup wizard and its settings code must keep reading the host and import lookup settings stored on the selected card source, now that the card source probably exposes them under a more general type. Host lookup set-up and lookup jobs depend on this.

In the switch on recordLookupWizard1.Usage, the code assigns SelectedCardSource.HostLookupSettings or ImportLookupSettings straight to recordLookupSettings, a RecordLookupSettings. That only works while the card source's properties are statically RecordLookupSettings or a type derived from it. The wizard's other place that loads host settings now needs the same treatment, so the property type has probably changed in the card source model. I could change the model back or use a hard cast. I would rather leave the model alone and use `as RecordLookupSettings`. Then an unexpected object becomes null instead of throwing.

The catch is null handling. The wizard's HostLookup branch already falls back with `?? new HostLookupSettings()`, but this switch has no fallback. Whatever follows it still needs a check that a null recordLookupSettings is safe. A test should save host lookup settings on a card source and check that the wizard picks them up unchanged. It should also cover a card source with none saved.